The code that reads band settings from the device's reply uses names that contradict the protocol. In the logger-settings reply, the two bytes after the attenuation/LNA byte are named as if they held an LNA state and a switch setting. In fact they hold an antenna mask and an over-range flag. The per-antenna bits are named as "should be active", but a set bit means the antenna is disabled. Anyone maintaining this parser is likely to misread or invert these bits. The names should match what the bytes mean, and parsing behaviour must stay exactly the same.

Two places in this class decode band settings from received bytes, and both carry the misleading names. The first is in the loop that builds `loggerSettings.BandSettings`. After `bandwidthIndex` and `loggerSetting_0`, it reads one byte into `lnaState` and the next into `switchSetting`. It tests bits 0x01, 0x02, 0x04 and 0x08 of `lnaState` into `antenna1ShouldBeActive` through `antenna4ShouldBeActive`, and bit 0x01 of `switchSetting` into `overRangeIsTriggered`. The second place is the single-band parser further down. It reads `bandSettings_1` and derives the same four `antennaNShouldBeActive` flags from the same masks, then takes the over-range bit from the byte after it.

The problem is only in the names. The LNA state is not in `lnaState` at all. It is already decoded from bit 0x01 of `loggerSetting_0` into `lnaEnabled`. So a variable called `lnaState` that feeds antennas invites someone to "fix" the LNA logic in the wrong place. In the same way, `switchSetting` is just the over-range byte. The worst name is "ShouldBeActive": a set bit marks the antenna as disabled, so that name states the opposite of what the bit means. A later reader could easily add a negation to "correct" it, and that would flip every antenna.

I rename the two bytes to `antennaSetting` and `overRangeSetting`. I rename the antenna flags in both parsers to `antenna1IsDisabled` through `antenna4IsDisabled`. I could instead invert the flags so they really mean "active" and keep the old names. I reject that because it changes the values passed to `AntennaStates.Parse`, which turns a cosmetic fix into a behaviour change across every caller. A rename keeps the bit masks, the read order and the values passed exactly as they are. I also leave `bandSettings_1` alone in the second parser. Its name is neutral rather than wrong, and the antenna flags it feeds now carry the meaning.

One thing I still need to check is `AntennaStates.Parse(bool)`. The new names say `true` means disabled, so that method should map `true` to the disabled state. If it takes its argument as "active", the naming mismatch lies there as well. That would need its own decision and should not be hidden in this rename. I also want to confirm that nothing else in the project uses the `ShouldBeActive` wording for these bits. All of these are locals, so nothing outside the two methods can reference them directly.

As for edge cases, the bit tests use `> 0` on an `int` or a `byte` masked with a single bit, so higher bits in the antenna byte are still ignored. Bits 0x10 and above have no meaning here, and that does not change. The read pointers `loggerSettingsRxpt` and `rxpt` still advance once per byte in the same order, so frame alignment for later bands is unaffected.

A test should fix the decoding in place so that any later change in meaning is deliberate. For both parsers, I would feed a frame whose antenna byte sets each mask bit alone, plus combinations like 0x0F and 0x00. The test then asserts that `Antenna1` through `Antenna4` come out exactly as `AntennaStates.Parse` gives for those bits. It should also check that `OverRangeIsTriggered` follows only bit 0x01 of the next byte, and that `LnaEnabledState` and `Attenuation` still come from `loggerSetting_0` (or `bandSetting_0` in the second parser). Running the same frames before and after the rename should give identical results.